The presentation element parsers do not agree on how they receive their XML reader or on how they name the PresentationML namespace. Some take an `XmlReaderManager`, and `HeaderFooter` takes a `PackagePart`. For the namespace, some compare against `XmlHelper.Namespace` and others against `URI.DRAWING_ML_PRESENTATION`. I want every parser, `BuildEmbeddedChart` included, to use one shared reader type and one namespace constant, so that parsing code stays consistent and easier to maintain.

Today `BuildEmbeddedChart` has an internal constructor that takes an `XmlReaderManager` and hands it to `Parse`. `Parse` expects the reader to be on the `bldOleChart` start tag and reads the attributes from there. Afterwards a loop reads forward until it reaches a node whose local name is `bldOleChart`, whose namespace is `XmlHelper.Namespace`, and which is either an end element or an empty element. That leaves the caller's reader at the element's end.

Sibling parsers such as `CharacterRange`, `BuildDiagram`, `BuildGraphic`, `BuildParagraph` and `HeaderFooter` are moving to an `InternalXmlReader` and a `Namespace.P` constant. This class should follow the same pattern rather than stay on the old reader type. I only swap the parameter type in the constructor and in `Parse`, and the namespace constant in the end-of-element test. The loop shape and the attribute handling stay as they are.

One assumption needs a check: `InternalXmlReader` must expose an `XmlReader` property with the same meaning as before. `Namespace.P` must equal the PresentationML URI that `XmlHelper.Namespace` held. If either differs, every element quietly fails to match and the loop runs past the element's end.

All callers that construct `BuildEmbeddedChart` must now pass the new reader type. I still need to check where those callers live.

Tests should cover these cases:
- A self-closing `bldOleChart` leaves the reader on its start tag.
- An element with children ends on its end tag.
- Attribute values such as `grpId` parse the same as before.